In the Tiến Lên Miền Nam Đếm Lá screen, a selected hand is labelled a straight even when only some of the selected cards form one. The hand should count as a straight only when every selected card belongs to it. Separately, destroying an old screen instance should not clear the static instance reference when a newer screen has already taken it over.

When classifying the selected cards, the screen sets type to SANH whenever ConfigCardGameManager.findSanh on listCardGameInMyHand returns a non-null result. findSanh probably returns a run found inside the hand rather than judging the whole hand, so a selection with a straight plus extra cards gets SANH. I'll keep the null check and also require the returned list's Count to equal listCardGameInMyHand.Count. Otherwise the result falls through and type stays whatever it was before. Calling findSanh twice is wasteful; a local variable would be cleaner, but the double call is simpler for now. A test should check that a pure run still yields SANH and that a run with one extra card does not.

OnDestroy sets the static instance to null unconditionally. If a new screen has already assigned itself before the old one is destroyed, the live reference is wiped. I'll guard it with instance == this.